Controller access in the report editor is spread across a `ContentController` namespace whose classes are reached as bare statics, such as `ReportsController.Binder`. That makes the controllers hard to create together or in a known order. The wanted outcome is one central place that creates and holds the reports, inventory, conflicts-resolving controllers and the main model. Every caller, this optimisation helper included, should reach the reports controller's binder through that place.

Right now this helper imports the `Controllers.ContentController` namespace. It reads `ReportsController.Binder.MainInformationElementsDictionary[fillableElement].StrategiesContainer` in two places. In one it takes the `RefreshingStrategy` after adding a lookup, and in `FillUse` it takes the `FillingStrategy`. Both treat `ReportsController` as a type with a static `Binder`. The controllers are being pulled into a static `ContentController` class in `VcrApp.Code.Controllers`, which builds them in `InitControllers`. After that, `ContentController` is a class and no longer a namespace, so the old using breaks. I drop it and qualify both accesses as `ContentController.ReportsController.Binder`. The existing `global::VcrApp.Code.Controllers` using already brings that class into scope.

The lookup logic itself stays the same. One new edge case appears: `ContentController.ReportsController` is a settable property that is null until `InitControllers` runs. Any call into this helper before startup initialisation would now fail with a null reference. I still need to check where startup calls `InitControllers`.

The same rewrite has to go through the refreshing and notification strategies, the report editor controls and the filling helper. A test should pin down that, after `InitControllers`, the refresh and fill paths reach the strategies for a bound element.